In the staff menu setup, the loop that builds sell-manager entries names its local `staffManagerItem2`. That numbered name reads like leftover noise and hides what the object is. It should have a clear, descriptive name so the code is easier to read and maintain, with behaviour left unchanged.

The second loop runs j from 0 up to `itemManagerCount`. Each pass creates a `StaffManagerItem`, instantiates it under `objSellAddManager.transform` from the `StaffManagerItem` template, sets it up with `SetData(j, SellPeopleType.SellManager)` and stores it in `itemManagerDic` under j. The local is called `staffManagerItem2`, which probably exists only to avoid clashing with a similar variable in the earlier loop. It says nothing about the object's role. I'm renaming it to `managerItem` to match `itemManagerDic` and the SellManager type it is configured with.

This is a rename only, kept inside the loop body. The calls, their order, the arguments and the dictionary keys all stay the same, so nothing outside this method needs touching. The one thing to check is that `managerItem` doesn't shadow another local or field in the method. No new test is needed beyond confirming that the manager entries still populate `itemManagerDic` with keys 0 through `itemManagerCount` minus one.